The line-level output packet builds its payload by appending the digital-copy and label strings at whatever length they happen to have. Every other field is written at a fixed width, so a short label or copy value shifts everything after it. The receiver then misreads the packet. Both string fields should always take up their full declared width, so the payload layout is fixed and parses reliably.

Right now the serializer in CTIMP018Output_LineLEVEL writes the numeric fields (MICLINE, MAX_GAIN, MIN_GAIN) through C1Packet.ConvertNumberToString, which takes a MaxParameterSize and formats to a fixed width. The last two fields, TIMP018Output_LineLEVEL_LEVEL_DIG_CPY and TIMP018Output_LineLEVEL_LEVEL_LABEL, are appended raw, so their length depends on their content. The parsing comment below says fields are read in write order and startPosition advances by each field's width. Any field shorter than its declared size therefore breaks positional reads. It also makes the total payload length vary.

My fix is to pad each string on the right with '\0' up to its own _MaxParameterSize constant, cast to int for PadRight. Null padding fits a fixed-width binary-style field, and the reader can probably trim trailing nulls. Spaces would look like real label content. One edge case is a value longer than the maximum: PadRight does not truncate it, so the overflow remains. I also need to check that the reader strips '\0' when it rebuilds the label. PadRight will throw on a null string, so I should check how these properties are initialized. A test should confirm that a short label gives a payload of the expected total length, and that serializing then parsing returns the original strings.